Recolouring entities in the drawing view produces wrong colours. ByBlock entities that sit directly in model space should draw with colour index 7 (black/white), but that case is never recognised. The faded-colour cache also misbehaves, so fades are computed or looked up against the wrong key. Cloned entities for special types are returned without the source entity's data. Paint colours are flattened to a palette index, so true-colour (RGB) paint is lost. The wanted outcome is that paint and fade colours display exactly as the user chose them.

In the ByBlock branch the code compares the entity's owner id with `_modelSpace.getLayoutId()`. An entity in model space is owned by the model-space block record, not by the layout, so the equality never holds and the index-7 fallback never runs. I will compare against `_modelSpace.objectId()` and fix the comment to match. Next, `col` is currently the same object as `curcol`. The faded RGB therefore overwrites `curcol`, which is also the key for `_colorsMapDictionary`. A stored entry's key can change after it is inserted, and later lookups by the original colour miss. Giving `col` its own fresh `OdCmColor` keeps `curcol` intact as a stable key. I still need to check that the rest of that method writes every field it relies on into `col`, because it no longer starts as a copy.

When a previously made clone is found, it is returned as is, so it can hold stale geometry or properties. Calling `copyFrom(pEnt)` before returning refreshes it from the current source. It still needs a look whether the clone's recolour survives that copy or has to be applied again afterwards. The code probably reapplies it through `QsSetColorIndex`, but I have not confirmed that.

For non-cloned entities, `setColor(_paintColor.colorIndex())` drops RGB paint down to an index. `setTrueColor(_paintColor.entityColor())` keeps both true-colour and indexed paint. The clone path still uses `QsSetColorIndex`, so it may need the same true-colour treatment; that needs checking.

Tests should cover four things. A ByBlock entity in model space should come out as index 7. Fading the same base colour twice should reuse one cache entry without changing the key. A reused clone should reflect later edits to its source. An RGB paint colour should render as that exact RGB.